Battles have no real enemies yet. Units cannot get tougher as the difficulty goes up. The repair tank, ECM plane and shield tank do not exist as unit kinds and cannot count as bosses. No credits are given for killing enemies or for multi-kills. The shared game utilities need to support all of this so that waves and enemy stats can be wired up.

Right now the utilities class has no enemy health scaling by difficulty. IsBossUnit returns false for every unit, so the boss specials that the enemy init code wants to start can never trigger. The unit type enum stops at TRANSPORT. The credits source enum ends at PackBought, so the wave controller has no way to tag credits for kills or multi-kills.

I'll add EnemyKilled and MultiKill to the credits sources, and REPAIRTANK, ECMPLANE and SHIELDTANK to the unit types. IsBossUnit will return true for exactly those three. I'll also add a health multiplier keyed on EGameDifficulty: 1.3 for Hard, 1.6 for Insane, and 1.0 for everything else. It follows the style of the switch-based difficulty helpers already in the same region, and the enemy's InitEnemy multiplies it with the rank multiplier.

The new enum members go at the end of their enums, so existing values keep their positions. It still needs checking whether any serialized data depends on those positions. A test should check IsBossUnit for the three new types and for one ordinary type, and the multiplier for each difficulty, including the default case.